The story tests check the fullscreen controller note and the photo-mode filter name by reading the UI components' fields directly: the text field, the canvas group's alpha, the filter display's text. Those fields can hold the right values even when nothing is visible, because a parent fades out or a fade animation never runs. As a result the tests can pass while the player sees nothing. The tests should assert on what is actually on screen. That means the note's text while the game is held, the filter's name as photo mode opens and when it changes, and neither one remaining once the note is dismissed or photo mode is closed.

Right now the controller-disconnect test compares the unescaped localized note_controller string against NotificationUIManager.Instance.fullscreenText.text. It then checks the fullscreen canvas group's alpha for 1 and later for 0. The photo-mode test reads cinema.filterDisplay.text after pressing Right, and it never checks what is shown when photo mode opens or after Circle closes it. These checks only look at component state. In the scene setup the fullscreen notification hangs under the notes object, which fades out during a pause, and the photo UI has no fade animation, so its alpha is just set to 0. Field checks like these can't show whether the text is actually visible.

The test harness's Run now returns what the commands printed, so I can append the `screen` command and assert on its output. The note check becomes "FullscreenText: " plus the shown form of the tag, taken after the stick input and 150 frames of waiting. That also confirms the note survives the held game. After Cross, the screen output should no longer contain FullscreenText. The shown form matters: the Shown helper unescapes the localized string and replaces newlines with " / ", and the expected string has to match that.

For photo mode I add a check after a 15-frame wait that "FilterDisplay: " plus filter_none appears, because the fade-in needs time. After Right, it should show filter_sketch. After Circle and the existing 60-frame wait, FilterDisplay should be gone, which means the fade-out has actually finished. The time-scale checks stay as they are. These assertions only work alongside the scene changes: the fullscreen notification is moved under the ui root so it stays visible over the paused notes, and a fade component is given to the photo UI. The screen command presumably lists only visible texts, and I should confirm that it treats zero alpha as hidden.